After installation, the installer gives the "Authenticated Users" and "Users" groups full control over the Clean-Trace destination folder, in both places where it sets folder permissions. That is far more access than ordinary accounts need: any signed-in user can change or delete the installed files. These two groups should only be able to read and run what is installed. IIS_IUSRS should keep its current access so the web application still works.

In two places the installer takes Installer.Instance.DestinationPath and calls AddDirectorySecurity three times. Each call grants FileSystemRights.FullControl with AccessControlType.Allow: once to IIS_IUSRS, once to "Authenticated Users" and once to "Users". After that it logs a message and calls Utility.CopyLicenseFile. The IIS_IUSRS grant matches what the log message says the step is for. The other two groups get full control with no obvious reason. Ordinary accounts probably only need to load and run the files, not change them.

The smallest fix is to keep the same calls and pass FileSystemRights.ReadAndExecute for "Authenticated Users" and "Users", leaving IIS_IUSRS at FullControl. I could drop the two grants entirely, but those groups may depend on them to read the folder, depending on where it is installed and what it inherits. ReadAndExecute keeps them able to read and run files without write or delete rights. Both call sites need the same change so the two install paths stay consistent. The log text mentions only IIS_IUSRS, so it stays accurate and can remain as it is.

Some points still need a look. I should check whether AddDirectorySecurity adds a rule or replaces existing ones. If it only adds, a machine that already has the old FullControl entries will keep them on reinstall. I also need to confirm its inheritance flags so the reduced rights apply to files and subfolders. It is also worth checking that nothing running under a normal user account writes into this folder, such as logs or license updates. A test should install to a temporary folder and read back the ACL. It should show ReadAndExecute, with no write or modify rights, for "Authenticated Users" and "Users", and FullControl for IIS_IUSRS, on both paths.